In the two places that read configuration parameters from the XML file, the locals holding each node's attributes have misleading names. The node's Length is read into `key` and its Value into `ks`. The call to LoadConfigParameter, the bit-to-byte length parse, the hex decoding and the error message that echoes VALUE and LENGTH are all hard to check at a glance because of this. I want the locals renamed to match the attributes they hold, so the code reads correctly and argument order mistakes are easy to spot. Behaviour must stay exactly the same.

Both loops walk the child nodes of the first matched element. For each node they pull the ID, Value and Length attributes into locals. The names are the problem. `key` actually holds the Length string and `ks` holds the Value string. In the first loop these go to LoadConfigParameter as (key, ks, paramID), which means (length, value, id). The loop stops at the first rejection and sleeps 100 ms between parameters. In the second loop, `key` is parsed with Int32.TryParse and rounded up from bits to bytes via (inLen + 7) / 8. `ks` is sliced two hex characters at a time into `kk`, and both are printed in the CONFIGURATION ERROR message under the labels VALUE and LENGTH. None of that logic is wrong. Reading `key` as the length is just confusing, and it invites a future swap of arguments.

I'll rename the locals to `length` and `value` in both loops and update every use. The uses are the declaration, the two attribute reads, the LoadConfigParameter call, the TryParse call, the Substring call and the two string concatenations in the error message. I considered renaming LoadConfigParameter's own parameters too, but that's a separate edit. Its signature still needs a look, to confirm its first argument really is meant to be the length. I'll keep the order of the arguments exactly as it is. The `inLen`, `keyLen`, `kk` and `bb` names stay as they are so this stays a pure rename.

One thing I have to check is that `value` doesn't shadow or collide with another identifier in scope. It isn't a C# keyword outside property setters, so it's fine in a method body. There's no behavioural change to test. A useful check is that loading a known configuration file produces identical parameters, the same stop-on-first-failure behaviour, and the same error text for a malformed entry.